In a collection's scroll list, the ultimate reward card is drawn in the wrong place. It lands above the rows, or overlaps them, instead of sitting beneath the last row of species cards. Players should see it directly below the final row, following the same downward layout as the rows.

CollectionScrollListItem lays out rows starting from a running offsetY that is initialised to 0, not to the template row's own localPosition.y. The loop from index 1 presumably steps offsetY by the row height bs for each extra row, though I still need to check that loop body. The reward's y is then set to offsetY plus (bs plus the reward's BoxCollider height). So it goes upward, the opposite way from the rows, and ignores where the first row really sits. I'll seed offsetY from m_item.transform.localPosition.y and subtract the combined height, so the reward hangs below the last row. I won't hardcode an origin, because the template's position is the natural anchor.

The test fixture needs an m_ultimateReward with a BoxCollider, since the placement reads its collider size. The test should check that the content container has four children, three rows plus the reward. It should also pin the third row's y and the reward's y as negative and spaced downward from it.